The system settings panel saves and reads the vertical-sync and camera-distance preferences under hand-typed key strings, while the project already keeps its preference key names in one shared place. If the two copies ever drift apart, for example through a typo or a rename, these settings stop surviving restarts or stop matching what other code reads, and nothing reports the mismatch. The panel should use the project's shared key definitions for these two settings, so there is one source of truth and players' saved values keep loading as before.

Right now `SystemSettingPanel` reads vsync with `PlayerPrefs.GetString("vSyncCount", "0").ToInt()` and writes it in `SetVsync` with `SetString`. It writes camera distance with `PlayerPrefs.SetInt("CameraDistance", num)`. `NowCamera` checks `HasKey("CameraDistance")` and falls back to `CameraManager.instance.CurPPU` when the key is missing. These literals repeat a name that is defined centrally in `PlayerPrefKeys`, and other code probably reads the same keys. That duplication is the whole problem.

The fix is to point every one of these call sites at `PlayerPrefKeys.KvSyncCount` and `PlayerPrefKeys.KCameraDistance`. Before I do, I need to confirm that those constants hold exactly "vSyncCount" and "CameraDistance". If they differ at all, existing players would silently lose their saved settings. I'm keeping vsync stored as a string rather than switching it to `SetInt`. Values are already saved as strings, and reading them back as ints would probably just return the default. The `BattleCameraDistance` write stays as it is in this pass. Whether a shared constant exists for it still needs a look, and this work is scoped to the two keys that clearly have one.

A test should pin down round-trips. Setting vsync to 1, then reloading the panel, should restore `m_Com_VSync` to 1. Storing a camera distance should make `NowCamera` select the right toggle: 150 maps to index 0, 125 to index 2, anything else to index 1. A missing key should still fall back to `CurPPU`. A value saved under the old literal key should still load after the switch, which directly checks that the constant values match.